In the routine in MissionManager that picks which explore missions to offer, the loop variables have opaque names, ms1 and mms. They do not say that one is the head of a chain and the other walks its links. A reader has to trace the loop to see this. The names should state their roles, with behaviour unchanged, so the chain check is easier to maintain.

The loop runs over MissionDB.Instance.Missions. It keeps only missions whose Cate is "Exp" and whose PrevMission is null, which makes each of them the head of a chain. For each head it walks forward through FindMission(NextMission) until that returns null. If PlayerInfo.Instance.MissionInfos holds the key of any link, the chain counts as held. A head's Key is added to the list only when nothing in its chain is held. The logic is right, but ms1 and mms hide the difference between the fixed head and the moving cursor. That difference matters, because it is the head's key that goes into the list, not the cursor's.

I'll rename ms1 to chain_head and mms to link, matching the comments already there. I'll leave the loop structure, the break, and the hold flag alone, so behaviour stays identical. The same kind of renaming is happening in other files (dec, isOK, temp, and so on). Since this is a rename of locals only, a test only needs to confirm the same missions are returned. A chain with any held link should be excluded, and an unheld chain should contribute its head's key.